When the device info XML cannot be read at startup, for example because another program holds it open, the camera and serial reset counters read as 0. The next reset then counts on from 0 and overwrites the real stored total, such as 57, with a small number. The stored counts must survive such a failed read.

Today GetDeviceCameraError and GetDeviceSerialError wrap their XML access in a try with an empty catch. Any exception leaves nswreset and nhwreset at their default of 0, which looks the same as a genuinely empty counter. The reset paths then pre-increment m_TotalSWReset, m_TotalHWReset or m_SerialSWReset and write the result back, so a start that could not read the file later replaces the stored count. My fix is to set both out parameters to -3 in the catch. That matches the -3 the running-time getter already reports on an exception, so every getter uses one failure value and callers can tell "unread" apart from "zero". I update both doc comments to say so.

That only helps if every writer respects it. I guard each SetDeviceSerialError call in the serial reconnect paths with m_SerialSWReset >= 0. In the camera reset path, I check the counter that matches bHardwareReset before calling SetDeviceCameraError. Skipping the write leaves the stored value untouched, which is better than guessing. A test should seed a stored camera software count of 57 and hold the file exclusively while reading the counters. It should then perform a software CameraReset and assert that the stored count is still 57.